When a sketch operation's targets change, the sketch keeps its old plane and stale loop ids until something else rebuilds them. Callers need one way to bring the plane back onto its proxy and the loop ids back onto the figure.

Right now this class has updatePlane(operation) and updateLoopIdMap(), but nothing ties them to a change in the operation's targets. A caller that retargets the operation has to know about and call both itself, and probably none does. The XYZ sketch is getting an updateDependencies(TopologyOperation) that refreshes its proxy caches. I want the same entry point here, so callers can treat both kinds of sketch alike. It calls updatePlane first and then updateLoopIdMap. The order matters because the loop ids are built from the figure, and the figure probably depends on the plane. I'm not re-implementing either step; I'm reusing them so any warning handling inside updatePlane stays as it is.

Separately, the rename path casts idesignstate to DesignState before calling setName. The setter probably belongs on the server-side DesignState rather than on IDesignState, so the cast is needed. That is only valid if every state returned here is a DesignState, which still needs a look. A test should retarget a sketch and check that the plane follows the new proxy and that the loop ids match the new figure.